The tests for controls and for panels each carry their own copy of the helper that answers a modal dialog from a timer while the dialog is shown. I want one shared helper that any test, or the program itself, can call, so fixes land in one place.

Today ControlsTests has a private shared Answer that takes a predicate over forms. PanelTests has a generic Answer(Of T) that does the same thing by form type. Both start a Timer at 50 ms with a 10 s deadline. On each tick they look for a visible open form. When the deadline passes with no match, they dispose the timer. When a form matches, they dispose the timer, run the action, and close the form if the action throws. I'll move the predicate version into the Program module as a public Sub. Code next to OpenEveryScreen can then use it too, and the duplicate bodies go away. The predicate form is the more general of the two, so PanelTests' generic wrapper can simply pass "TypeOf f Is T" and cast inside the action.

One edge case: the generic copy used FirstOrDefault, while the shared one uses LastOrDefault. If several matching forms are visible, panel tests will now pick the most recently opened one, so I should check those callers. Unqualified calls to Answer in ControlsTests probably still resolve to the module member, but that needs a look. A test should pin down three things: a modal dialog is answered within the deadline, an action that throws closes the dialog, and the timer is disposed when nothing appears.